Several methods in the titles data-access code use throwaway local names that make them hard to read and review. In the insert and update routines, the escaped category is called `ca2`, which sits next to a different value called `ca`. The delete routine stores its affected-row count in `o`. The path-rewrite loop uses `x` for the column being updated and `z` for the path value. I want these locals renamed so each name says what it holds, with no change at all to the SQL that gets built or to how the methods behave.

In the insert and update paths, the path, image, author, category and info fields are escaped by doubling single quotes. The escaped path goes in `pa`, the image in `im` and the author in `au`, and the category goes in `ca2`. Each method returns -1 if author, category or path is empty. Otherwise it builds an object array and passes it through `string.Format` into `TitleClass.InsertCommand` or `TitleClass.UpdateCommand`. `ca` is an earlier local that also appears in that array, so `ca2` and `ca` are easy to mix up, and the array order decides which format slot each value fills. The delete method keeps the `ExecuteNonQuery` result in `o` and sets `ret` to -1 when it is zero. The path-rewrite loop starts with `x` = "[path]" and `z` = column 1 of the row. When `data.Thumbnail` is set, it switches to "[image]" and column 2, using an empty string for DBNull. It then replaces `OldPath` with `NewPath` and runs a parameterised UPDATE.

Renaming is the whole job. I'll use `cat` for the category, `nRow` for the delete count, and `column` and `path` in the loop. I'm keeping these as plain renames rather than also reworking the string-formatted SQL or pulling the escaping into a helper. Doing more would mix behavioural risk into what should be a change with no effect. `cat` is short and clearly different from `ca`. I'm not touching `ca` itself, because I don't know what it holds without checking where it is assigned. In the loop, `path` also holds the image value when `data.Thumbnail` is set. That is a small naming compromise I accept, because the variable is the path-like value that `Replace` acts on.

The main risk is order. The positions inside both `param` arrays must stay exactly the same, with `cat` taking the old `ca2` slot, because the format strings depend on them by index. Every use of the old name in each scope has to be renamed. In the insert and update methods that is the declaration, the empty check and the array. In the loop it is each assignment and the final `CreateCommand` call. These are locals, so nothing outside the methods is affected. I should still search the file for other stray `ca2`, `o`, `x` or `z` locals in these methods, and check that `path` and `column` don't clash with a member name used in the loop.

Existing behaviour should be what tests pin down. Inserting and updating a record should give the same stored category, author and path, and should return -1 when the category is empty. Deleting a missing `n` should still return -1. A path rewrite with and without `Thumbnail` should update the correct column and handle DBNull images.